The quick-add window that pops up while entering an account row (RowXSpace) has two problems. Under Mono, the add form it hosts comes up greyed out and cannot be typed into. After adding a handler or a voucher, the refreshed dropdown lists come back empty, so the new entry cannot be picked without reopening the row form. Both problems block ordinary bookkeeping on the local database and on Linux. The window should be usable there, and the handler and voucher lists should show the stored entries again.

RowXSpace hosts an "add" form inside PictureBox1 and is opened as a dialog. Mono's ShowDialog disables every other open form, and the hosted form is counted among them, so its controls arrive disabled. On .NET the embedded form is treated as a child and stays live. The least intrusive fix is in AccTypeUpdSpace_Load: after FormEffect runs, loop over PictureBox1.Controls and set Enabled = True. That has no effect where nothing was disabled. Changing how the dialog is shown would touch every caller, so I won't do that. The Load handler runs after ShowDialog's disabling pass, so the re-enable should stick. I'll add a comment about Mono so nobody removes the loop as redundant.

In the HandlerAdd and VoucherAdd branches, the refresh query filters AccType with Type='handler' and Type='voucher' in lowercase. The rows were probably written with 'Handler' and 'Voucher'. SQLite compares text case-sensitively by default, while a typical SQL Server collation does not, so these queries probably match nothing on the local database. Matching the casing in the query is simpler than adding COLLATE or LOWER(), and it works under both DBType modes. Before I settle on this, I still need to check which casing the insert code and the other loadKeyList calls use.

For tests, I'll insert a 'Handler' row and a 'Voucher' row for a fresh PassID. Then I'll run the HandlerAdd and VoucherAdd paths and check that txthandlerKey and txtvoucherKey get filled from those rows. A second test should confirm that the hosted form's controls are enabled once RowXSpace has loaded.